The method meant to make sure a URL ACL exists for the HTTP listener asks the helper to remove the reservation instead of adding it. Because of this, the server cannot register or keep its URL reservation. It should reserve the URL so listening works without admin rights.

EnsureValidUrlAcl checks that the helper executable exists and then starts it through Process.Start with UseShellExecute set to true. The argument it passes is "-removeuri" followed by the quoted URL. A method named Ensure… should create or confirm the reservation, but this call deletes it. As a result, any later attempt to listen on that URL probably fails for lack of an ACL. The doc comment describes the same removal, so it has the wrong intent too.

The fix is to pass "-adduri" instead and update the summary to match. I am leaving QuoteArgument, the File.Exists guard and the exit-code logging alone. The comment says callers still cannot tell whether it worked, and this change does not address that. I should check that the helper actually accepts "-adduri". I should also check that adding a reservation that already exists is not logged as a failure. A test should confirm that the started process gets "-adduri" and the quoted URL.